When the LongShot player crashes while its vertical velocity is exactly zero, the crash slowdown divides zero by zero. That share becomes NaN, which then spreads into the downward velocity. A crash with no vertical motion should leave the vertical speed at zero, with no invalid numbers.

In the crash deceleration, percentOfDown is the share of vertical speed left after subtracting gameManager.crashDecelerateY, clamped between 0 and 1. It is computed as (|vy| − crashDecelerateY) / |vy|. When rbody.velocity.y is exactly 0 that is 0/0, and Mathf.Clamp01 does not clean up NaN reliably. So downVel = vy * percentOfDown can come out as NaN and poison the rigidbody velocity. The comment above it already admits the NaN case.

I'll check for vy != 0 before dividing and use 0 as the share otherwise. With vy at zero, downVel is zero for any finite share, so 0 is the natural value. I prefer this to adding an epsilon to the denominator, because that would slightly change the result for every nonzero speed. I'll also update the comment to describe the zero case. A test should cover a crash with vy = 0 and confirm downVel is 0 and not NaN, and check that vy −10 with decel 4 still gives −6.